The venue booking month display has no test coverage. Nothing checks that a booked month shows each booking on the correct day with its start and finish times. I want a test that proves March 2027 lays out the two sample bookings on their days, so that regressions in the calendar grid get caught.

The venue tests already seed a Main Hall with a Wedding on 10 March 2027 and a Choir on 17 March through Two_Bookings. They exercise booking, exclusions and the report, but never the month calendar. To drive it I need a "month" job in the area step dispatcher. It clicks Tool_Display on the open A_Venue_Booking and hands the window to a Venue_Steps handler. That handler has to wait until the form's Shown event has built the current month before it sets Chosen_Date_From. So I defer it with Class_Steps.Later, the way the pre-flight options step does, rather than BeginInvoke.

The handler scans the Data1 to Data42 cells and prints only the non-blank ones, with line breaks flattened to spaces. The test can then match a single line. The grid offset means 10 March lands in Data11 and 17 March in Data18. The test should pin the exact cell names, the "1 Booking" count and the am/pm times. It should also assert there is no ERROR. Spacing may vary, so the times are matched with a regex.